In GUIBrocoinController, the loop that subtracts pending daily-quest rewards from the displayed brocoin count stores each parsed reward in a variable called `val`, which says nothing about its meaning. Give it a descriptive name so the brocoin display logic reads clearly. Behaviour must stay exactly the same.

The loop walks `LoggedUser.Current.UserData.DailyQuests`. For each quest that is not complete and whose `RewardValue` parses with `int.TryParse`, it subtracts the parsed number from `displayBrocoins` and clears `allQests`. The out-parameter holding that parsed number is called `val`. The nearby comment says the number is the quest's reward, so the name `reward` matches what it holds and what the comment describes. This is purely a readability fix.

I keep the declaration above the loop instead of moving to an inline `out int reward`. That keeps the edit to a rename only and avoids any doubt about which C# language version this Unity project targets. The variable is only used inside this loop, so the rename touches just the declaration, the `TryParse` call and the subtraction. The `allQests` spelling is also odd, but I leave it alone to keep the scope narrow. There is no behaviour to test beyond checking that it still compiles. An existing test, if there is one, should still show that rewards which fail to parse are not subtracted.